Tidy up the apparel drawing class in the ZalmeLio namespace so it reads like modern C#. Right now it has a few noisy spots: a record variable declared and defaulted on one line only to be filled by an out call on the next, an explicit this. qualifier, and boolean checks written as comparisons against true or false. Behaviour has to stay the same. This is purely a readability cleanup that makes later edits to this rendering code easier.

In the first-draw branch (guarded by !init), the code sets record to default(ApparelGraphicRecord) and then passes it as the out argument of ApparelGraphicRecordGetter.TryGetGraphicApparel. Because the parameter is out, that default is always overwritten, so declaring the variable inline at the call keeps the same meaning. The next line still passes record to apparelGraphics.Remove. The call does not check the Try method's return value, so when it fails, Remove gets whatever the method put in the out parameter. That was already the case, and I'm not changing it in this pass. In the standing-draw path, this.DrawColor can lose the this. prefix. No local or parameter named DrawColor appears in the surrounding code, though that is worth a quick look before I drop it.

The boolean edits are direct swaps. Wearer.Downed == false becomes !Wearer.Downed and init == true becomes init. Both are plain bools, so the swaps cannot change the result. Tick still resets init when the wearer is destroyed or null. No other file depends on any of this. There is no new behaviour for a test to cover, so the check is that the project compiles and the apparel still draws and hides its graphic just as it did before.